Saving a sub-card activity keeps only the activity itself. The products listed in it, with their prices and counts, are dropped, so reopening the activity shows no items. Saving should store exactly the given items under the activity, and report failure when any step fails.

Right now SaveActivity calls only UpdateActivity or InsertActivity, picking by whether model.Id is above 0, and it ignores the items list. The DAL item methods return 1 without sending any request. The other cause is that InsertActivity never passes back the new record's id, so a freshly added activity has no id to file items under. Once the DAL stores the returned entity's id in model.Id and the item methods really call the server, the BLL can save the activity, delete its existing items, and insert each given item with ActivityId set to model.Id.

I delete and re-insert instead of comparing old and new items. That is simpler, and after saving, the item set matches the given list exactly. Deleting also runs for a brand-new activity, so DeleteActivityItems must return success when there is nothing to delete. Any step returning 0 makes the whole save return false. Earlier steps are not rolled back, so a partly saved activity can remain. A test should save an activity with two items and check that getActivityDetail's itemList returns their ProductIds in order.